In Development, the simulation only works on Windows, because the sample paths use backslashes. The tools that regenerate sample request and response files also cannot be reached from the web app. I want simulation and both generation tools to work on any system in Development, each tool reachable from the home controller, with output landing in folders that already exist.

At startup this code reads the working folders (SentDir, ErrorDir, PushDir and others) from Configuration into ApplicationConstants. It then creates each one that is missing. TestService writes its converted sample files somewhere, and the tests expect the requests in the Request folder and the responses in a DevResponse folder, while a simulated call leaves its request in a DevRequest folder. Neither is configured or created today, so writing into them would probably fail on a fresh run. I'll read both from Configuration and create them with the same Directory.Exists / CreateDirectory pattern, instead of having TestService make them on demand. Keeping it here means every working folder is set up in one place. The configuration files still need a look to make sure both keys exist in Development. If a key is missing, Directory.Exists gets null and CreateDirectory would throw.

Alongside this, the Fichiers\Simu paths in TestService and the simulator switch to forward slashes. The home controller gets GenerateRequests and GenerateResponses, which return NotFound outside Development. Tests should pin three things. A simulated call leaves its request in DevRequest. Each generator produces one file per sample. Outside Development, the endpoints return 404.